The delete-confirmation dialog for local levels only shows its label, and nothing actually removes a level. Players need to confirm and have the saved level file deleted, with the local levels list updating at once. They also need a way to cancel.

Right now ConfirmMenu stores levelName and sets levelLabel to the name plus the suffix and a question mark, and that is all it does. There is no action behind it, so a level tab's delete request has nowhere to go. I'm adding a ConfirmButton handler. It deletes the file at LevelEditor.levelsDirectory plus levelName plus ".txt", hides the dialog, and tells the local levels menu to rebuild its table. For that last step ConfirmMenu needs a localLevelsMenu reference that the scene setup assigns. I'd rather use that than look the menu up at runtime, because the scene builder already has the instance.

The path is built the same way the editor saves files, so the two probably stay in sync. Still, I should check that levelsDirectory ends with a separator. RefreshTableAfterRemoveItem on LocalLevelsMenu probably needs to cope with the last item on a page disappearing. Cancel can simply call Hide. A test should save several levels, trigger delete from a tab, confirm, and then check that the file is gone and the tab list no longer shows that level.